The dates list window in the VDE code crashes with null reference exceptions in some states. It happens when the list's focus or selection changes before the trend data object is loaded, when the fast-trends context menu is opened from the keyboard with no focused row, and when a time cursor event arrives while the shaft central line window is showing but its data is missing. These interactions should be ignored quietly in those states instead of throwing.

Several handlers assume state that is not always there. The date-change path calls UpdateRefGraphRange and then UpdateAdditionalWindows(false) whenever lstvDates.FocusedItem is non-null. UpdateRefGraphRange reads the focused item's Tag as a Guid and compares it with the reference slice. Both paths probably go on to use m_ApfTVO, which can still be null early on or after a reset. The context menu code places cmnuFastTrends under lstvDates.FocusedItem.Bounds when the menu is not opened by mouse, but a keyboard invocation on a list with no focused row dereferences null. The time-cursor handler checks only ShaftCLWindow.IsShowing() before calling GetSortedArrayIndex on m_ShaftCentralLineDO.Date, and that object can be null while the window is open.

I'll guard each site where it dereferences, not try to make the state impossible. Initialisation order across windows is hard to enforce, and these are UI events that can simply do nothing. So I add an m_ApfTVO null check alongside the existing FocusedItem checks, a FocusedItem check on the keyboard menu branch, and an m_ShaftCentralLineDO check next to IsShowing(). With no focused item, the keyboard branch is skipped. I still need to check what the code after it does in that case. Tests should cover focus changes with m_ApfTVO null, keyboard menu invocation with no focused row, and a time cursor event with the window showing and no central line data. None of these should throw.